On the signature page, if sending a signature fails with an error, the busy flag stays set and every later submit returns at once, so the user can never resend. Submitting must work again after a failed send, not only after a successful one.

The submit handler returns early when IsBusy is already set, then sets IsBusy to true. It builds ImageConstructionSettings, awaits PadView.GetImageStreamAsync for a PNG stream, awaits ViewModel.SendSignature, and only then sets IsBusy back to false. If either awaited call throws, the reset never runs, so the page stays busy and every later submit returns at once. The existing comment even records this. I want the reset to happen on every exit path, so I wrap the work after IsBusy = true in try/finally and clear the flag in the finally block.

I prefer this to catching exceptions here. A catch would swallow the error or force me to choose how to report it, and the rethrow behaviour would stay unclear. With finally, the exception propagates as before and only the flag is fixed. The early-return guard stays outside the try, so a rejected second tap cannot clear a flag owned by a submit still running. I update the stale comment to match. A test should make SendSignature throw and then check that IsBusy is false afterwards and that a second submit reaches SendSignature again.